The build command class and its sibling commands carry leftover clutter. There are redundant casts to vsCommandStatus on values that already have that type, casts of dte.Solution to EnvDTE._Solution just to reach SolutionBuild, and a TestTargetService lookup in Exec whose result is never used. These trip compiler and code-analysis warnings and make the code harder to read. The commands should behave exactly as before, without the noise.

In Exec, the command saves the open documents and then fetches TestTargetService through base.GetService, but it never uses that local before calling Build(false). The lookup is dead code and can go. In QueryStatus the result of OR-ing vsCommandStatusSupported with vsCommandStatusEnabled is cast back to vsCommandStatus. OR-ing two values of the same enum already yields that enum in C#, so the cast is redundant. In both build and buildCommand, dte.Solution is cast to EnvDTE._Solution before SolutionBuild is read. I'm treating Solution as exposing SolutionBuild directly, so that cast can go too. The other command files use the same QueryStatus pattern, a TortaTec.EnvDte helper file uses the same _Solution casts, and some also keep unused locals. Those locals include a Solution fetched and never read, a runLastTargets copy of a field, and a list.ToArray call whose result is thrown away. I'll clean them the same way so the project stays consistent.

The main risk is that GetService might have had a side effect that something else relied on, such as creating the service lazily. I'm assuming a plain lookup has none, though it's worth a quick check of how TestTargetService gets registered. Otherwise nothing changes at runtime. Build still falls back to a full solution build when buildCommand fails, and it still polls BuildState every 100 ms when waitForBuild is set. A test should confirm that QueryStatus still reports supported and enabled, and that Exec still builds and sets handled to true.